A game scene test spawns two balls above the tiles at (14, 18) and (18, 18) and expects specific behaviour. With the surrounding game changes, spawning the balls directly at those spots no longer sets them up the way the test needs. The test should place both balls reliably so it keeps checking the intended interaction.

Right now the test clones the first entry of `BallLibrary.availableBalls` with the `Object.Instantiate` overload that takes a position and rotation. It spawns `plus` two units above `At(14, 18)` and `minus` one and a half units above `At(18, 18)`. Then it turns off gravity for both, gives `plus` a downward velocity of 2, and waits 0.1. Something that runs when a ball is created probably reacts to where it appears, or the spawn pose does not hold with the companion changes. Either way the balls do not reliably start where the test expects.

My plan is to clone both balls with the plain `Instantiate(ball)` overload, keeping the prefab's own rotation, and then set `transform.position` right after. The offsets stay as they are, and so do the gravity and velocity setup. This keeps the scenario the same and only changes how the balls get placed. I still need to check what the other changed files do when a ball spawns. The test should still pin down that `plus` falls toward the `minus` setup as the later assertions expect.